When a camera becomes the current camera, its transparency sort mode is set from a bare integer cast that probably matches no named sort mode, so transparent objects may sort unpredictably. The wanted outcome is orthographic sorting, like the other camera variants. Also, ShakeRegular should set the constant regular shake strength, but it changes the one-off shake value instead, so regular shaking requests have no effect.

In both places where a camera claims CurCamera, the code sets GetComponent<Camera>().transparencySortMode to (TransparencySortMode)4 in one spot and (TransparencySortMode)6 in the other. Neither literal reads as a named member. Unity's enum is probably small enough that both values fall outside it, so what the renderer does is unclear. The other H_camera variants use raw values as well (4, 5, 7, 8) and need the same correction. I'm using TransparencySortMode.Orthographic everywhere, not another cast, because a named member can't drift out of range and the intent is plain. Nothing else in the CurCamera setup changes, including the cursor locking.

ShakeRegular is documented as working like ShakeCamera: only the strongest request is kept. But it compares against and writes to CamShk, which belongs to the one-off shake. I'll point it at RegularCameraShakingPower and reword the summary to name that field. The null-CurCamera precondition stays as it is. A test should check that a weaker request leaves RegularCameraShakingPower unchanged, that a stronger one raises it, and that CamShk is never touched.